The log list control has three problems. Each time an entry is appended, the newest row gets selected, but rows selected earlier stay selected, so after a few appends several rows are highlighted at once. Only the latest entry should be selected and scrolled into view. For log lines with a method part, the method column shows one stray character at the front of the method name. Drawing the column headers also creates a new brush and pens on every paint and never releases them, so GDI objects pile up while the window is in use.

In the append path, after EndUpdate, the code marks the last item as Selected and calls EnsureVisible. It never clears earlier selections. If the list allows more than one selection, which is probably the case, every append adds one more highlighted row. I will clear SelectedItems just before selecting the last item. This is simpler than tracking and deselecting only the previous item, and it also covers a selection the user made by hand. The test should use a list that already holds one entry, create the control so a real handle exists (selection probably depends on it), append the run-log lines, and check that the single selected item is Items[1].

For the method name, the Substring starts at iClassStart + 1 and ends at iMethodStart. The delimiter whose position iClassStart records is probably two characters wide, so one of them leaks into the start of the method name. The Replace(" ", "") that follows only strips spaces, so a non-space leftover survives. I will start at iClassStart + 2 and shorten the length by one more, so the end position stays at iMethodStart. The iMethodStart > iClassStart guard stays as it is. How iClassStart is computed still needs a look, to confirm the delimiter really is two characters and that a name directly after it cannot produce a negative length.

In OnDrawColumnHeader, a new SolidBrush and three new Pens are created on every paint and never disposed. The pens are plain Silver, so the shared Pens.Silver does the job without any allocation. The custom light-blue brush has no stock equivalent, so I will wrap it in a using block. The font created below it is already handled inside its try block, and I will leave that part alone.